The text-drawing code in this class is hard to read and carries dead code. In CnvCoordinate, a variable named as a cosine actually holds an angle in radians, and a comment has to explain that away. The text bounding-box code uses a misspelled width variable. A catch block computes a value nothing uses, and the font size goes through a needless conversion. I want this tidied so the code says what it does, in line with the same clean-up elsewhere in the project, with no change in drawing behaviour.

CnvCoordinate converts the angle with calc.AngtoPI into a local named cosX, then feeds it to both Math.Cos and Math.Sin. The name suggests a cosine, which is why there is a comment apologising for it. Calling it rad makes the comment unnecessary, so I drop it. The related rotation helpers in the calculation class are getting the same treatment: c1, c2 and pp become rad, rx and ry. The rotation formula itself stays identical.

In the bounding-box code, wei becomes wid. It is the measured text width divided by ele.CnvScale, and it sets the x offset of the two right-hand corners of areaPoint. The height value hei and the closing fifth point stay as they are. The catch block in the drawing method only declares a local from ele.CnvScale that nothing reads. I remove it, which leaves the catch empty, matching the arc and ellipse draw methods. Whether errors there should be swallowed at all is a separate question that I am not taking up here.

The (float) cast on FontSize can go only if FontSize is already a float or implicitly converts to one. I still need to confirm its declared type, because a double would stop compiling without the cast. The fontsize > 1 check and the rest of that branch stay the same.

Nothing here should change any output, so a test should pin down what already happens. CnvCoordinate with 0 degrees should return (dx, dy). With 90 degrees it should rotate (1, 0) to roughly (0, 1), assuming AngtoPI converts degrees to radians as its use elsewhere suggests. The text area polygon should still have its corners at st plus wid and hei, and the fifth point should equal the first.